The Rotate helper in FunzioniComuni reads awkwardly. It creates the Bitmap outside the using statement and then works through a second alias, withBlock. The method should keep its exact behaviour: rotate or flip the image, save it to the new file name, release the bitmap. It should just be clearer to read and maintain.

Right now Rotate builds MyImage with new Bitmap(ImageFile) on its own line and then opens a using block over a second variable, withBlock, that points to the same object. Every RotateFlip call, the Save, and the explicit Dispose go through withBlock. The alias adds nothing and hides which object is in play. If anything were ever placed between the construction and the using, the bitmap could escape disposal.

I'll move the construction into the using statement itself and call RotateFlip, Save and Dispose straight on MyImage. The switch over RotationTypeEnum stays exactly as it is. So Rotate90 still applies Rotate90FlipNone, RotateOnX still applies RotateNoneFlipX, and any other value saves the image unchanged. The explicit Dispose is now redundant because the using block disposes the bitmap anyway, but calling Dispose twice does no harm. A test should check that each enum value produces the expected orientation in the saved file.